Positions scattered around a point in CityHelper come out at the wrong angles and at height zero, not at the point's height. Separately, one destroyed NPC in the tracked set stops the whole NPC search early. Both should be fixed so placement follows the intended angle and height, and the search still covers every live NPC.

The random-position helper builds randomAngle from orientationAngle plus an offset, and that value is in degrees. The current code passes it straight to Mathf.Sin and Mathf.Cos, which expect radians, so the direction is effectively scrambled. It also puts Sin on x and Cos on z, which measures the angle from +z rather than from +x as intended. position.y is never set, so the result sits at zero, which is wrong on uneven terrain or raised points. I'll convert with Mathf.Deg2Rad, use Cos for x and Sin for z, and copy pointPos.y. I should check that callers don't rely on the old y of 0. A test should confirm that an angle of 0 with radius r lands at +x by r, 90 lands at +z, and y equals the point's height.

In the loop over m_kNpcGo, a null value currently hits return, so one destroyed NPC cuts off every entry after it. Switching to continue skips only that entry, and the rest of the search still runs. A test should put a null entry before a valid NPC and check that the valid one is still considered.